Enemy and ally projectiles currently hit trigger volumes such as loot pickups, scene exits, save points, upgrade stations, encounter triggers and no-shooting zones. They stop against invisible boxes instead of reaching their targets. Shots should pass through every trigger volume and still hit real bodies, so combat behaves as the player expects.

The projectile factory in this kit sets each shot's targetMask to everything except the "Projectile" layer. The trigger volumes all sit on the default layer, so that mask includes them. Pickups and the trigger boxes built elsewhere are probably the things shots collide with. A per-collider isTrigger check inside the projectile scripts could also work, but it would mean touching every projectile class. Putting triggers on a layer the mask leaves out is one central rule. Unity's built-in "Ignore Raycast" layer, index 2, already exists, so I don't need to register a new layer name. I'll add a TriggerLayer constant with a comment explaining it, exclude "Ignore Raycast" from the mask, and set it on the pickup prefab.

Every other trigger builder has to use the same layer: scene exits, the save point, stations, both encounter triggers and the no-shooting zone. The player-trigger callbacks still need a look, to make sure nothing depends on the Default layer. A test should check that a fired projectile passes through a pickup and still damages a target behind it.